The backup setup tests are fragile on Mono. Disposing the form at teardown can fail, because message boxes answered during a test are left to the finalizer. There, Mono lays them out against an owner that is already disposed. Each test also carries its own copy of the wait-and-stop-the-service logic. Teardown should be reliable, and the service check should be shared with the due-process tests.

BackupSetupTests.Dispose calls frm.Dispose() directly. The dialogs that Dialogs.Answer closes during a test are never disposed by the program. The finalizer collects them later and Mono lays them out against their owner, which fails once the owner is gone. The fix belongs in the Dialogs module, since Answer's tick handler already sees every modal form. I will record those forms there and add a Discard(frm) helper that disposes the recorded dialogs first and then the window. Both BackupSetupTests and DueProcessSetupTests call frm.Dispose() at teardown, so both switch to Discard.

The registration test currently loops 40 times at 500 ms, reading the PID from strLocks(0). It then sends kill -TERM and waits in a second loop for mono-service to remove the lock file. DueProcessSetupTests does almost the same for strLocks(1), except it reads the PID once with no retry. I will move this into a shared StopStarted(intLock) on ServicesRunning. It returns False if the service never shows up or its lock file stays, so each test reduces to Assert.True(StopStarted(n)). The due-process test gains the retry, and the assertion still pins down that the service ran and then stopped.